Reading payments is done two ways today. Getting all of an account's payments and getting them for a date range each build their own query. They share only a column list and a row-reading helper, so the two lookups can drift apart. The wanted outcome is one way to read payments: "all payments" should simply be the widest possible date range. The account data access should also stop keeping its own private copy of the run-a-statement routine. Nothing in the suite covers payments yet, so tests are needed for storing, ordering, account filtering, inclusive date bounds and batch rollback.

Right now PaymentDAL holds a Select constant with the column list and the AccountID filter. GetPayment adds an ORDER BY to it. GetPaymentByDate adds a BETWEEN on TransactionDateTime plus the same ORDER BY. Both pass their command to a private ReadPayments helper, which disposes the command and maps the seven columns into PaymentEntity objects. That gives two query strings and four members for what is really one lookup. "All payments for an account" is just the date lookup with bounds that exclude nothing.

I will have GetPayment call GetPaymentByDate with DateTime.MinValue and DateTime.MaxValue. I will write the query and the reader loop directly in GetPaymentByDate, so the constant and ReadPayments go away. Keeping the helper and only deleting the second query is the other shape the code suggests. But with one caller left, the helper is just indirection. Having the command and reader in a single using block in one method is easier to follow.

The edge case I have to get right is that TransactionDateTime is a TEXT column. So BETWEEN compares strings, not dates. MinValue and MaxValue should sort below and above any stored value, as long as stored values use the same text format the provider writes for bound DateTime parameters. That is probably true for rows written by AddPayments, but I want a test to prove it rather than assume it. A row with a NULL TransactionDateTime would now be excluded. Before, it would have reached reader.GetDateTime(1), which probably throws on NULL, so it could not be read successfully either way. BETWEEN is inclusive on both ends, and callers who pass exact timestamps depend on that.

Separately, AccountDAL has a private Execute that wraps CreateCommand and ExecuteNonQuery, and the BaseDAL constructor repeats the same pattern inline to apply the Schema. I will move Execute into BaseDAL as a protected method and use it for the Schema. That lets AccountDAL's calls resolve to the inherited one, and PaymentDAL can use it too. I will also trim a few doc comments along the way.

For tests, each payment test uses its own account IDs, since they share one database. The tests need to pin down that AddPayments round-trips every field, including doubles and both import date values. GetPayment should return only the requested account's rows, in date order, even when they were inserted out of order. GetPaymentByDate should include rows exactly on both bounds and exclude rows just outside them and rows from other accounts. A batch with one broken entity (a null Account) should throw and leave none of that batch stored. I will also fold the two account lookup tests into one.